The labels on the version viewer's main form have names that do not match what they show. The config file path sits in a label called `txtConfigFile`. The database version sits in `txtVersionInDB`, though it is a label and not a text box. The database path sits in `lblFilePathOfDB2`. Meanwhile `lblFilePathOfConf` and `lblFilePathOfDB` hold other text, not the paths. This makes the form code and its tests hard to read and easy to get wrong. Every label should be named for what it displays, and the tests that find controls by name should follow the new names.

The tests reach into the form by control name. They call `Harness.Text(form, "...")` and `Harness.Tip(form, "...")`, probably through reflection over the form's fields. The config tests read the path, shortened to a leading "..." plus the last 17 characters with the full path as a tooltip, from `txtConfigFile`. They read "(none)" from the same control when nothing is loaded or loading fails. The database and start tests do the same with `txtVersionInDB` and `lblFilePathOfDB2`. The names are the whole problem. `txtConfigFile`, `txtVersionInConf` and `txtVersionInDB` are declared as `Label`, and the "2" suffix exists only because `lblFilePathOfDB` is taken. `lblFilePathOfConf` sits in `gbDescription` beside `lblDescription`, so it looks like the title rather than a path.

My plan is a rename across the whole form. The title label becomes `lblTitle`. The config path label takes the freed name `lblFilePathOfConf`. `txtVersionInConf` becomes `lblFileCaptionOfConf`, which is probably the static caption text. On the database side, `lblFilePathOfDB2` becomes `lblFilePathOfDB`, the old `lblFilePathOfDB` becomes `lblFileCaptionOfDB`, and `txtVersionInDB` becomes `lblVersionInDB`. Adding more suffixes would be smaller, but it would keep the confusion. Since every caller has to change anyway, I would rather make the names describe the controls.

The risky part is that two names are reused for different controls. Any reference I miss to the old `lblFilePathOfConf` or `lblFilePathOfDB` still compiles, but it quietly points at the title or caption. The string lookups in the tests don't fail at compile time either. So I need to go through the field declarations, the construction and `Controls.Add` calls in the designer code, and every event handler that sets text or tooltips, such as the choose, drag-drop and view handlers. The `Name` property values set through `StringTable` also still need a look.

The tests need only new names, with the same expectations. The config tests read the shortened path, the tooltip and "(none)" from `lblFilePathOfConf`. The database tests read the version and "-" from `lblVersionInDB`, and the path and tooltip from `lblFilePathOfDB`. The start test checks all four placeholders. If these pass, each name really points at the label that shows that value.